The UI view models no longer build against the current Cards.Documents library. The remote time tickets query still uses an equality operator name the library no longer accepts. Loading a user's tickets for a week must compile again and filter exactly as before.

RemoteTimeTicketsViewModel builds a query on RemoteTimeTicket with two exact-match conditions, on WeekEndingDate against weekEnding and on OwnerUserId against the signed-in user's id, both passing Cards.Documents.OperationType.Equal. That enum member is the name the library no longer accepts, so the library probably now names it Equals. The same upgrade seems to touch other view models, where DateRange needs an alias to Cards.Documents.DateRange and AttachmentType values are spelled JPG and File. So this is a rename, not a change in behaviour. I switch both conditions to OperationType.Equals and keep the query shape and the in-memory owner re-check unchanged. I don't add a local wrapper or alias for the enum, because the new name reads clearly at the call site.

I still need to confirm that Equals has the same exact-match meaning as the old member and does not compare in some looser way. Because the member is named Equals, I'll check that no usage gets confused with object.Equals. A test should load tickets for one week and one owner and assert that only that owner's rows for that week come back. When no user is signed in, owner is the empty string, so that case should return nothing.